The two coefficient-packing routines are hard to read because their local names mislead. The per-point byte count has an unclear name, and the clamped-value buffer is called as if it held 9-bit values, though the common routine packs widths of 8, 7 and 6 bits and the PAM routine packs 7-bit signed values. Readers checking the bit layouts against the comments trip over this. I want both routines to read clearly. Each should say what it holds: the bytes per point, and the values after range clamping. The packed output must stay byte-for-byte identical.

Both routines follow the same pattern. They split coefsUInt16 into groups, one group per point, and work out how many output bytes each point takes. Each input value is shifted, then clamped with GetRangeValue into a scratch array. Finally the clamped values are masked and shifted into coefsByte. The common routine uses _singlePointCoefLengthCommon minus one bytes per point, nine slots whose widths total 64 bits. The PAM routine uses _singlePointCoefLengthPAM plus one: three 7-bit values fill three bytes, and a zero byte pads each point to four.

The trouble is purely naming. The per-point byte count is called F5GroupLength, and nothing nearby explains that prefix. The code reads better when the name simply states that this is the byte stride of one packed point. The scratch array is called coefs9Bit in both routines, but nothing in either one is nine bits wide. The common maxArr tops out at 255, so 8 bits, and the PAM minArr and maxArr span -64 to 63, which is 7-bit two's complement. A reader checking masks like 0x7f or 0x3e against the comments gets a false hint from that name. What the array actually holds is the value after GetRangeValue has clamped it. So I'll call the byte count pointByteLength and the array clampedCoefs, using the same names in both routines so they read in parallel.

I could have picked width-specific names, or folded the repeated offsets into a local base index per point. Width-specific names would only be true for one routine, since the widths differ per slot and per routine. A base-index refactor touches every packing expression, which makes it harder to confirm the bit logic is untouched. A plain rename keeps each masking expression identical apart from the identifier, so checking equivalence is trivial. I'm deliberately not changing any mask, shift, bound or array size in this pass.

Scope is small. Both names are locals inside these two methods, so no signature, field or caller is affected. I need to rename every use. That covers the array allocation for coefsByte, each indexed write into coefsByte including the zero padding byte in the PAM routine, the GetRangeValue assignment, and every read of the scratch array in the packing lines. A missed occurrence would fail to compile rather than misbehave silently, which is reassuring. The comments describing bit widths and the PAM padding already describe behaviour rather than names, so they stay as they are. The Chinese comment about asymptote handling stays too.

Edge cases don't change. An input length that isn't a multiple of the group length still truncates through integer division, exactly as before. Negative PAM values still survive through the 0x7f mask. The clamp bounds and the scratch array sizes are unchanged. The common array is still initialised with nine zeros, and the PAM one is still sized by _singlePointCoefLengthPAM.

For tests, the thing to pin down is that the output is byte-identical. I'd feed each routine a few known coefficient sets: values at each slot's maximum, values above it so the clamp kicks in, and for PAM values at -64 and 63 and outside that range. Then I'd assert the exact coefsByte contents and length, and that the routine returns true. Ideally I'd capture the expected bytes from the current code before renaming, so any accidental edit to an expression shows up immediately.